In the garage, the vehicle appears without any weapon mounted. The player's selected weapon, or the machine gun when none is selected, should be shown on the vehicle as soon as the garage loads and whenever the selection is refreshed. This lets players see what they are equipping.

Today the setup code places the vehicle at the origin, rotates it to -90 degrees on Y and calls InitInGarage, but never calls RefreshWeapon. RefreshWeapon itself only handles the old weapon and falls back to MachineGun when SelectedWeaponID is None. It never creates a weapon or attaches one, so nothing gets mounted. I'll have RefreshWeapon instantiate the prefab from CGame.Instance.GetWeaponPrefab for the selected ID, store it in this.weapon, and hand it to vehicle.SetWeapon. I'll call it right after InitInGarage so the vehicle already exists and is positioned.

Keeping both steps inside RefreshWeapon, rather than doing them only in setup, lets the weapon-selection menus reuse the same call. The existing block that runs before the fallback probably clears the old weapon, and I need to check that it really destroys it, or repeated refreshes will stack instances. The Missions and Hellfire usings look unused here, so I'm dropping them. A test should load the garage with no weapon selected, expect a MachineGun mounted, then refresh and expect exactly one weapon.